The QuickMenu page code has some small tidiness problems. There is a lock field nothing uses, a plain comment inside a method is written with the XML doc-comment prefix, and the comparer's summary calls its string comparison "ordinal-culture", which is a contradiction. This is housekeeping only, so readers and tooling are not misled, and behaviour should not change.

The QuickMenu class declares two lock objects, `lockObject` and `lockObject1`. The second one looks like a leftover that nothing takes a lock on. Before I drop it, I still need to search the partial class's other parts to confirm it has no references. In `SetLocale`, the "Setting locales" note starts with `///`. Inside a method body that is just a misplaced doc-comment marker, and some analyzers flag it, so it should be an ordinary `//` comment.

The summary on `appInfo_Comparer.Compare` says the fallback comparison of `imgSource` is "ordinal-culture". Ordinal and culture-sensitive comparisons are opposites, so the phrase cannot be right. The comparison is probably culture-sensitive, and I should check the method body before settling on "culture-aware". I am only correcting that one word. The rest of the summary, including the pinned ordering and its note on a null `imgSource`, stays as it is. None of this changes runtime behaviour, so no new test is needed, but the project must still build once the field is removed.